When the feedback or report text is built, the code that reads the app version on Android is cluttered. It declares an empty string, then reassigns it, and casts App.AndroidMainActivity to Context twice, which needs an extra using Android.Content. This should be tidied so the page reads cleanly, with no change in behaviour.

Right now the block that builds the message text sets appVersion to string.Empty and then overwrites it on the next line. The overwrite reads ApplicationContext from App.AndroidMainActivity, which is cast to Context both times. The casts are the only reason the file imports Android.Content. The cast is probably unneeded, because an activity is already a Context. I still need to check that App.AndroidMainActivity is typed as an Activity (or something that exposes ApplicationContext) and not as object. If it is object, the cast has to stay.

If the type allows it, I declare and assign appVersion in one statement, drop both casts, and remove the Android.Content using. Nothing else in the file should depend on that namespace, but the build will confirm it. The string stays the version name followed by " (Android)", so the appended "App Version:" line is unchanged. A test or a manual check should confirm that the generated text still contains the correct version name with that suffix.